In the MessageClient timestamp conversion code, two methods hold the whole-seconds value in a local variable named `iiiii`. The name says nothing about what the value is, which makes the conversion harder to read and check. Give it a descriptive name and keep the behaviour exactly as it is.

Two methods build a timestamp the same way. The first parses a string with DateTime.Parse. The second gets its DateTime `t1` from code above the shown hunk. Each then takes the local-time 1970 base from TimeZone.CurrentTimeZone.ToLocalTime. The span between the two, cast to long, goes into `iiiii`. That value minus 1261440000, times 1000000, becomes `t2`. The first method returns `t2` as a string and the second returns the long. The variable holds whole seconds since the local 1970 base, so `seconds` says what it is and matches the existing comment about "whole seconds".

This is only a rename in both methods. The arithmetic, the 1261440000 offset, the multiplier and the truncating cast all stay the same, so results cannot change. The duplicated logic could be pulled into one helper, but that goes beyond a naming cleanup, so I leave it alone. A test comparing outputs for a fixed input before and after the rename should match exactly.